In the house builder tutorial, a step that ends when the player presses a star (or presses a spot) finishes, but the star itself is not collected. The star under the finger should still be collected by the very press that ends the step. Otherwise the player must tap again, and the tutorial's flow breaks.

Today applyInput sets houseBuilder.setIgnoreStarPress when a step starts. Stars are ignored unless the current step's endsOn is STAR or PRESS. The problem is the order of events. HouseBuilder tells the tutorial about a press before it passes that press on. The press that ends a STAR step advances the tutorial at once, and the next step's applyInput switches star ignoring back on. So the same press then reaches HouseBuilder with stars already ignored, and the star is never taken.

I'll move the call into Update and apply it once per frame from the current step. A press that ends a step then still sees the previous frame's setting. I skip this once the tutorial is finished, so the tutorial stops overriding the flag. I use TAP as the default when current is null, which means stars are ignored. I should check that the ordering inside HouseBuilder holds. A test should show that a press ending a STAR step still collects the star under it, and that stars are ignored during other steps.